In MakeGodItemSelectUI, the code that creates HeroItemCard slots names things inconsistently. The initial slot setup uses a generic `obj` for the instantiated GameObject and a capitalised `Card` local for the component. That breaks the lower-camel-case convention for locals used elsewhere in the class. The two scroll paths that add cards at either end of the list also use `obj`. Please make the local naming consistent and descriptive across all three places so the repeated card-creation code reads the same way. Behaviour must stay exactly as it is.

Today the loop that builds the initial MaxSlot cards adds a child from _slotPrefab under _slotRoot, sets its layer, names it "{j}HeroItemCard", fetches the HeroItemCard component into a local called `Card`, hooks its _dragCamera to _scrollCamera, adds it to _slotList and deactivates it. Two later blocks do a similar instantiation while scrolling. One runs when _curLastSlot is below _itemList.Count and the other when _curStartSlot is above zero. Both use `obj` for the GameObject and an already-lowercase `card` for the component. Nothing is functionally wrong. The capital `Card` reads like a type or property rather than a local, and `obj` says nothing about what the object is.

I'll rename the GameObject local to `cardObj` in all three spots and the component local to `card` in the init loop. That matches the scroll blocks, which already use `card`. I'm keeping the locals rather than chaining GetComponent straight off AddChild. The init loop uses the GameObject several times (layer, name), so a named local is clearer. I'm also not factoring the three blocks into a shared helper. They differ in what they do after creation: the init loop deactivates and appends, while the scroll blocks activate the card. Merging them would be a behavioural refactor beyond this tidy-up.

Each rename is scoped inside its own block, so nothing outside refers to these locals. I still need to check that `cardObj` doesn't shadow a field or another local in the enclosing methods. No test should change outcome. A quick play-through that scrolls both directions and confirms cards appear, are named, and drag with _scrollCamera is enough to show behaviour is unchanged.